The property-parsing code in the ParseEngine namespace is hard to read because its locals have meaningless names. The result of splitting an item on a colon is called `array2`, the marker that stops one item from filling more than one fallback field is just `flag`, and both parse entry points copy the incoming document into a throwaway local before storing it. I want these names to say what they hold, and the comments that mention them to match, so the fallback logic can be followed. Parsing results must not change at all.

Right now `ParseProperties` and `ParsePropertiesList` both cast `Source` to `XPathDocument` into a local called `source`, assign that to `_xPathDocument`, and then call `CreateNavigator` on the field. The local does nothing the field does not. When the argument is some other type, the cast yields null and `CreateNavigator` throws. The comment above the first method describes that in terms of "source", so it should name the field instead. I am not changing that behaviour here, only the wording that describes it.

The harder part to read is the per-item loop later on. Each item containing a full-width or ASCII colon is split on both forms. The pieces are then used in several ways: the first piece is tried as a label, the second is tried as a fallback label, and the last piece is stored as the value. An unmatched label containing "部門" fills StaffDepartment from the second piece. With the pieces held in `array2`, a reader has to trace back to the split to learn that index 0 is the label. Calling them `parts` makes `parts[0]`, `parts[1]` and `parts[parts.Length - 1]` read as label, fallback and value.

Items without a colon go through a chain of fallbacks: update date, reply rate, work area, job content, then company name. Each step is guarded by the boolean and by whether the key already exists in `_tempDicMapping`. The boolean is set whenever a step fills a field, so the name `filled` says exactly what it records. The comment explaining the one-field-per-item rule refers to it by name and has to change with it.

I considered going further. The fallback chain could become an else-if ladder, or use an early `continue`. The `propertiesMapping`, `propertiesMapping2` and `propertiesMapping3` sequence could also collapse into one variable. Either would reshape control flow, and it is easy to get a guard subtly wrong, for example the CompanyName step, which always sets its key even when the match is empty. I want this to be a pure rename that can be checked by reading, so I leave the structure as it is. Other classes in the project probably have similarly opaque parameter and local names, and they can get the same treatment on their own terms.

The edge cases to watch are the ones where a rename could accidentally alter semantics. Every reference to the old name has to move, including those inside the two `Find` lambdas. No new variable may shadow an existing one. The null result from a wrong-typed `Source` must still reach `CreateNavigator` exactly as before. Because `_xPathDocument` receives the same cast expression directly, it does.

A test should pin the observable results rather than the names. "部門：業務部" should store "業務部" under the matched property. An unmatched department label should fill DepartmentName and StaffDepartment. "全職 - 12人 回覆 85%" should give ReplyProgress "85%". An item containing "工作地點" should fill JobArea with the text after it. An item that fills one fallback field must not also fill a later one. Passing something other than an `XPathDocument` should still throw, as it does now. Running these checks before and after the rename should give identical output.